Shell footings render with inside-out caps when their outline is wound one way: the top and bottom faces point inward, so they shade wrongly or get culled. Footings should always show outward-facing caps, with the slab still hanging below the outline, whichever direction the outline winds.

For a ShellFooting, the code flips the normal (ax, ay, az) whenever az is negative, so it always points up. It then always sets t1 to 0 and t2 to -thick/len, which puts the second face below the outline. The position is right for both windings, but the orientation is not. When az starts out positive, nothing is flipped, yet the faces are assigned exactly as in the flipped case. The faces built at t1 and t2 probably take their winding from the original outline order relative to the normal. So one winding gets caps that face outward and the other gets caps that face inward.

I don't want to touch the outline order or the face-building code that runs later. Instead I tie the assignment to whether the flip happened. When the normal is flipped, t1 stays 0 and t2 is -thick/len, as now. When it is not flipped, the offsets swap: t1 is -thick/len and t2 is 0. Both faces still sit at the outline and thick below it, so only the cap orientation changes. The non-footing branch stays as it is. A test should build the same footing with clockwise and counter-clockwise outlines. It should check that in both cases the top cap's normal points up, the bottom cap's points down, and the bottom lies thick below the outline.